In the method that computes density from saturation temperature and quality, the local variables holding specific volume carry density-style unit suffixes (lbm/ft³) even though they hold ft³/lbm after inversion. This misleads readers and invites unit mistakes. The names should state the units actually held, with no change in behaviour.

CalculateDensityFromSaturationTemperature_lbmFT3 takes the bubble-point and dew-point densities, inverts each one into a specific volume, and passes them to CalculateSaturatedValueFromSaturationTemperature with FluidProperty.VolumeSpecific so they mix linearly by quality. It then inverts the result back into a density. The comments already say the locals hold specific volume, but the names say otherwise: bubble_lbmFT3 and dew_lbmFT3 claim lbm/ft³. The interpolated value is called specificVolume_lbmFT3_lbm, which is not a coherent unit at all. Since this codebase encodes units in identifiers, a wrong suffix misleads, and someone could later drop an inversion because of it.

I am renaming the three locals to bubble_ft3LBM, dew_ft3LBM and specificVolume_ft3LBM so they match what they hold. I am not changing any math, order of operations or arguments. The identifiers are method-local, so no other code needs updating. Because behaviour does not change, no new test is strictly needed. Any existing check that mid-quality density equals the inverse of the mass-weighted specific volume should still pass unchanged.